The framework namespace `EllaLio.BJFramework.Runtime` is now `EllaLio.ZendaNex.Runtime`. This UI code still imports and fully qualifies the old name, so it no longer matches the framework and will not build against it. Every reference here needs to point at the new namespace. Behaviour stays the same: the chat message still goes to the solar system and space station screens when they are found.

Right now this file imports `EllaLio.BJFramework.Runtime` at the top. When it forwards a chat message, it also fully qualifies `EllaLio.BJFramework.Runtime.UI.UIManager.Instance.FindUITaskWithName` for "SolarSystemUITask" and "SpaceStationUITask". Each task gets `AddMsgToChat(msg, channel)` only if it is non-null. The framework's root namespace is renamed to `EllaLio.ZendaNex.Runtime`, so both the using directive and the qualified calls must change.

I could shorten the qualified calls to plain `UIManager` behind a `using` for the UI namespace. Instead I keep the fully qualified form and only swap the root name. That matches how the other files are being converted and avoids any name clash that the long form might be there to prevent. Only names change: the same task names, the same `true` argument, the same null checks.

The same rename is going through many other files, including base classes, `LayerDesc`/`UIControllerDesc` arrays and `Debug` aliases. Partial classes across files must agree. I should still search the project for any leftover `BJFramework` reference, including short `BJFramework.Runtime...` forms written relative to `EllaLio`. The test that matters is a clean build with no stray old-namespace names, plus a check that the chat message still reaches both screens when they are open.